Today any signed-in user can make a saved dashboard view public or private, or remove the user and group permissions on a shared view, even when someone else created that view. Only the view's creator or an administrator should be able to change how a view is shared. Those calls should simply fail for anyone else, and should also fail for a view that does not exist. Separately, users whose id is larger than a 16-bit integer can hold get an error page when they open these dashboard pages. Those pages should work for every user.

The action that toggles a view's public flag reads `options["IsPublic"]` and writes it straight into the item's properties. It never checks who is calling, so whoever can reach the endpoint can change the sharing of any view. The action that removes a sharing permission builds the `Permission` list from the posted id. It then switches on `deleteItem` ("group" or "user") and deletes, again with no check on the caller. I want both actions to find the caller's id and allow the operation only when the caller created the view or is an administrator. Otherwise they return false, the same failure value the actions already use.

For the public toggle I can load the view from `options["itemViewId"]` with `ItemManagement.GetItemDetailsFromItemId` and compare `CreatedById` with the current user, letting `GlobalSettings.IsAdmin` through. If the lookup returns null, I deny the call rather than let a later step throw. The delete action only receives a permission id, not a view id. So I need a small lookup in `PermissionBase` that goes from a permission id to the creator of the view it belongs to. It must search the user-permission store or the group-permission store depending on `deleteItem`, and I pass that in as a boolean. Running this one check before the switch covers both cases and keeps each branch unchanged.

The current user id is read in several places with `Convert.ToInt16`. That throws for ids above 32767, and the request then drops into the error path. In the new checks, and in the two nearby actions that build `currentUserId` as `Int16`, I read it with `Convert.ToInt32`. `GetItems` takes that id, and it probably accepts an `int` already, but I should confirm. The other dashboard and widget controllers narrow the id the same way and should get the same widening. The anonymous view lookup should probably also require the view itself to be public, not only its dashboard.

Tests should cover these cases. A user who is neither the creator nor an admin gets false from both actions, and nothing changes in storage. The creator and an admin both succeed. An unknown `itemViewId` returns false. The "user" and "group" permission deletions each resolve the right creator. A user with an id above 32767 can open the affected pages.